When an import file that already has results written back into it is loaded again, rows marked 导入成功 are not skipped, so earlier successes get imported a second time. The store import and the store-relation import also seem to be tracked under each other's import type, so their results and reloads can land on the wrong sheet. Re-importing should skip rows that already succeeded, and each of the two imports should keep its own results.

When the data table is read, the code checks only `dt.Columns[0]` for a header named 导入结果, and it checks `dt.Rows[i][0]` for 导入成功. Results are never written there. The export looks for an existing 导入结果 cell in the header row and reads each row's status from its last cell (`col.Cells[col.Cells.Count - 1]`), so the result column sits at the end of the sheet. Because the reader looks at the first column, it never finds the results and never removes the rows that already succeeded. I'll make it look at the last column, `dt.Columns.Count - 1`, for both the header and each row's value. Matching the column by name anywhere in the table would also work, but the last column is where the export actually puts it.

The store-relation entry point sets `importType = 7` and the store entry point sets 8. The reload switch maps case 7 to `StoreRelationLoadAndImport` and case 8 to `StoreLoadAndImport`. The result export casts the import type to `QqdImportMethod`, and I think `ERP_Store_Import` corresponds to 7, though I should confirm the enum values. If so, the current numbers send store results to the wrong handling. I'll swap the two assignments and the two switch cases together, so that a reload still calls the loader that matches the type.

Tests should check three things. First, results written for a store import stay on 门店导入明细 and can be cleared from there. Second, the result column ends up last. Third, a second export keeps rows already marked 导入成功 and fills the remaining rows in order.